In the toad boss's damage handling, the blood-spawn position is held in a vague `temp` variable that is first set to a throwaway zero vector and then reassigned. Make this read clearly, with a descriptive name set once, without changing where or how blood appears.

When the toad hits something, it spawns blood at the midpoint between its own position and the other object's position. It does this by declaring a `temp` Vector3 with `new Vector3()`, immediately overwriting it with the average of the two positions, and then passing it to either Network.Instantiate (when Network.isServer or Network.isClient) or plain Instantiate. The first allocation is dead, and the name `temp` says nothing, so the existing comment has to carry all the meaning.

I'll declare and initialize the point in one statement as `bloodPoint` and use it in both spawn branches. The computation, the Quaternion.Euler(0, 0, 0) rotation, the group 0 in the networked call, and the resetDamage coroutine stay exactly as they are, so behavior is unchanged. There's no edge case here beyond making sure both branches use the renamed variable. Nothing else in the file should need to change. A check would simply confirm blood still spawns at the midpoint in both networked and local play.